Opening context-menu help on a form sometimes crashes with a null reference. It happens when nothing has focus, or when the focused control has no name and its parent carries no Tag. Help lookup should skip quietly in those cases, on every form that offers this help.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking ActiveControl, so it throws whenever no control has focus. There is a second path. The guard passes if either Tag is non-null. Then, for a control whose Name is empty, the code calls Parent.Tag.ToString(). If the control's own Tag was the non-null one and the parent's Tag is null, that call throws. I will add a null check on ActiveControl ahead of the existing OR, keeping the OR grouped in parentheses so the precedence stays correct. I will also switch the parent-Tag test to Convert.ToString, which gives an empty string for null. The assignment on the next line already uses that call, so both lines behave the same way.

The same pattern is repeated across many forms, and each one needs the same fix. Four forms' guards look different, so there I only make the Convert.ToString change. Tests should cover two cases. With no focused control, the handler must not throw. With an unnamed focused control that has a Tag and a parent without one, it must not throw and strHelpFileVar must stay empty, so no help opens.